Every level is currently built in the single daytime "City" scene, so episode 2 looks the same as the rest even though it is meant to be played at night. Episode 2 levels should load a night version of the city, with night lighting, fog, night lights and night shadows, while all other episodes stay in daylight.

Right now every MissionHandler gets its scene.name set to the LevelSceneName constant, "City". The level scene builder hardcodes TimeOfDayManager.TimeOfDay.Day on the EnvironmentManager. As a result nothing can make a level night. I'd rather not add a per-level time field. Instead I'll register a second scene, "CityNight", as scene 5. It reuses BuildLevelScene, with the time of day passed in as a parameter, and scene 4 keeps passing Day. When a level is created I pick the night scene name when the parent object is named "Episode_2". That matches how episodes are grouped today, though it depends on that exact parent name staying stable.

The registration and the builder's signature have to change together, and the builder's header comment should mention both scenes. A test should load a level from episodes[1] after quitting a day level. It should then check that the light intensity and fog colour match the night preset, presets[1], that the NightLightsActivator objects are active, and that ShadowColorizer reports isNightLevel.